The tunnel application has a set of small robustness bugs that together make long sessions unreliable. HTTP clients and responses are never released after each API call. Connecting can overwrite an IMEI that is already known, or throw when no device IMEI is present. Closing a session is skipped when only the socket is still open, so the socket is leaked. The UDL read path tests for a "+++" prefix without checking that enough bytes were read. The byte-order repair for corrupted frames never fires. Fix these so the tunnel behaves correctly and does not leak resources.

Right now the generic POST helper builds an HTTP client, posts, reads the body as a string, and then just leaves both the client and the response undisposed. Since it runs for every API call, those objects pile up. The body is already fully read into a string before deserialization, so I can dispose the response and the client right after that read. Doing it there is enough; I don't need to restructure the helper around using-blocks. In the connect routine, `IMEI = deviceIMEI.ToString()` throws when `deviceIMEI` is null, and it also replaces an IMEI that was set earlier. I want to keep an existing value and fall back to the device's IMEI only when the property is null, using a null-conditional on it.

`CloseTunnelCommunication` returns early when neither the tunnel nor the port is open. That ignores the case where only the socket is alive, so it never gets closed. I'll add `SocketIsOpen` to that early-return guard. The port-not-null assumption noted in the comment still holds. In the socket close helper, the `SocketIsOpen` check can block a close, so `TunClient?.Close()` is the better choice: it closes whatever client object exists and is safe when it's null. In the read loop, `holdBytes` calls `StartsWith3Pluses` on any UDL read. When `n` is less than 3, the prefix check might read stale buffer bytes and `n - 3` would go negative. Guarding with `n >= 3` comes first.

The interleaved-0xFF repair checks `b[0] == 6`. The comments right above it show the corrupted pattern begins with 03, so the condition should test for 3. As it stands, this branch never matches that frame. In the companion hex-dump helper, the offset is ignored for the ASCII check and decoding, and the hex loop stops at `len` instead of `offset + len`. Dialogs there also need disposing. Tests should cover: a 1–2 byte UDL read giving zero hold bytes, a 03 FF .. FF frame being reordered, close running when only the socket is open, a null device IMEI not throwing, and a dump with non-zero offset printing the right bytes.